The Studio Translation BFF client interface offers no way to work with sharing tokens. A signed-in user cannot activate a token shared with them. An account cannot list the tokens it has made or create a new one. Callers need these three operations on the client's public contract.

The interface currently ends its terms region with LookupTerms and LookupTermsAsync, and then moves on to the TranslationService region. Nothing in it touches sharing. The concrete client is getting three methods: ActivateSharingToken posts to the activate path with the escaped token; SharingTokens does a GET on the tokens path; GenerateSharingToken posts a request to the same path and returns only the token string. Code that depends on the interface cannot reach these methods, so the interface needs matching declarations. I am placing them at the end of the existing region, before the region closes.

The new methods come without the CancellationToken and Async pairs that LookupTerms has. That matches the implementation, which passes CancellationToken.None. Any other implementers or mocks of this interface will now fail to compile until they add the three methods, and that still needs a look. A test should pin down the HTTP verb and path for each call. It should also check that GenerateSharingToken returns null when the response cannot be deserialized.